In the settings view model, the code that loads saved keywords from the preferences response calls them "KwIds" and runs a pointless Convert.ToString over strings. This makes the keyword handling read as if it dealt with numeric IDs. Clean up the naming so it reads clearly, with no change in behaviour.

Today the keyword block splits objSettingsPrefResponse.Keywords on commas. It then maps each piece through Convert.ToString and calls ToArray, and stores the result as KwIds. Split already returns a string array, so that projection does nothing except copy the array. The name suggests identifiers, yet these are free-text keywords. The loop trims each entry into KeywordsList and builds KeywordsString with ", " separators. I'll keep the split and call the array keywords, and leave the loop body as it is apart from the rename.

The trimming, the ElementAt call, and the trailing-comma handling inside the Contains(",") check all stay as they are. That way KeywordsList and KeywordsString come out identical to before, including for input such as "a, b" and for a single keyword with no comma. This fits with the similar rename-only tidy-ups elsewhere in the view models. A test should check that "a, b" still gives a list of "a" and "b" and a saved string of "a, b".